When a work route is opened from a dashboard shortcut while location is off, the loading indicator never ends if the user declines the dialog to turn location on. The same happens when location is on but no position fix arrives. The app looks stuck. In both cases the loading should end. In the no-position case the user should also see an error saying the location is unknown.

The current helper checks `LocationManager.Instance.IsEnabled`. If location is off, it hands the dialog a `turnOnGpsHandler` callback that only does something when `turnedOn` is true, which is to call `ShowWaitForSecuredPopup`. After that, `ShowWaitForSecuredPopup` calls `ContinueLoadWorkroute` only when a point comes back, then dismisses its popup. Both failure branches just fall through. Whatever progress indicator was started earlier in the flow probably stays up, because nothing on those paths calls `ProgressManager.End()`.

I'll add an else branch to each spot. When the dialog is declined, the branch calls `ProgressManager.End()` and does nothing more, which matches the existing comment saying nothing else happens. When the point is null, it ends progress and shows an alert through `AlertManager.Show`, using the translated "Error", "UnknownLocation" and "Ok" strings. The popup dismissal stays where it is, so it still runs either way. I'm not ending progress in a shared finally, because on success `ContinueLoadWorkroute` probably manages the indicator itself. The doc comment on `ShowWaitForSecuredPopup` needs updating too. A test should cover both paths: declining the dialog ends the loading, and having location on with no fix shows the UnknownLocation message and then ends the loading.